When a mini-game reward chest's pool is mostly exclusive entries, drawing them all before the reward count is reached sends an empty list to the random weighted picker. The chest should stop drawing and give whatever rewards it already has, not break.

The fill loop in MiniGameRewardChest runs from the number of current rewards up to m_num_rewards. Each pass it draws from possible_spawns through WeightedObjectHelper.get_random_weighted_entry and calls generate_new_reward on the result. When the entry has ExclusiveSpawn set, it is removed from possible_spawns so it cannot repeat. The existing comment already admits the weak spot: if exclusives run the pool dry before the count is met, the helper is handed an empty list. What the helper does then still needs a look. It probably throws or returns null, and the next call would then fail.

I'll check for an empty possible_spawns at the top of each pass and break out of the loop. That way the chest simply ends up with fewer rewards. Another option is to guard inside the helper, but the loop owns the shrinking list, so the check belongs here. I'll also update the comment to match. A test should build a pool of only exclusive entries, smaller than m_num_rewards, and check that generation finishes without error. The reward count should equal the guaranteed rewards plus the pool size.